The scene setup loop decides which food slots get names and which objects become draggable pieces by repeating a hardcoded rule (skip index 72) instead of following the food table, whose gap already marks that slot. If the food table changes, the names and piece flags drift apart from it. The table should be the single source of truth for the food rows.

Right now the loop over the 78 objects works out a `piece` flag by hand: index 13, the even indices from 32 up to but not including 48, and 58 up to but not including 74 except 72. Naming repeats that same exception, so the `food` table's null at position 14 (which lines up with 72, the dinner's cup) has to match a separate `i != 72` in two places. Any edit to the food list, such as moving or adding a gap, quietly breaks either the naming or the piece flag. I want the name step to skip whatever slots are null in `food`, and the piece decision to follow from the resolved name: index 13, or a name found in `tested` or `food`. That drops the duplicated range logic and the separate flag. I'll also note 58–73 as the food range in the layout comment.

The trade-off is that a piece is now recognised by its name. Any object whose name from `named` happens to equal a tested or food entry would become a piece too, so I need to check that `named` shares no strings with those tables. "GameObject" never matches, but a null name would match the gap in `food`. `Array.IndexOf` needs `System` imported, which still needs a look. A test should check that index 72 keeps its cup name and stays a plain object, and that every other index from 58 to 73 becomes a food piece.